The VastServer constructor and GetImage use terse or misleading local names. In the constructor, handlers are held in abbreviations like camh, fileh and picth, and "picth" does not even clearly hint at a photo handler. In GetImage, the full snapshot address is held in a variable named uriAuthority, though it is a complete request URI, not an authority component. These names slow down anyone reading or changing the code. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: same handlers with the same ids and event wiring, and the same request and log output.

The constructor builds six handlers. There are four CameraHandler instances with ids 1 to 4, one FileHandler with id 5 and one PhotoHandler with id 6. Each one gets processedEvent attached to its Processed event and is added to handlers. The locals are camh, fileh and picth. The first two are readable abbreviations, but picth does not match its type, PhotoHandler, and is easy to misread. GetImage builds a snapshot.cgi URI from ipAddress, the camera id, the UTC time formatted with the invariant culture and an optional resolution. It stores that in uriAuthority, logs it and passes it to request. The name suggests the authority part of a URI, but the value is the whole request address, which misleads readers.

I will rename only the locals: camh to cameraHandler, fileh to fileHandler, picth to photoHandler, and uriAuthority to uri. The four camera handlers reuse one variable declared once with var and reassigned. I will keep that pattern rather than split it into separate variables or a loop, so the shape of the code stays the same. A loop over ids would be tidier, but it changes structure, and that is beyond a naming cleanup.

The renamed variables are method-local, so nothing outside these two methods can refer to them and no other file needs to change. I still need to check that no field or parameter in the class is already named uri, cameraHandler, fileHandler or photoHandler, because a local with that name would hide it. The expression that builds the URI, the log format string and the exception message must stay character for character the same. That way the request address and the log output do not change.

A test can pin down that the constructor still registers six handlers with ids 1 to 6 in the same order and the same types, and that each one raises processedEvent. For GetImage, a test could capture the URI passed to request for a fixed time, id and resolution. It should also check that a null buffer still throws with the same message. Since this is a pure rename, a clean build plus the existing behaviour checks should be enough.